Server flag fields such as is_scene_default, visible and force_update are compared against bare 1 and 0 across the codebase. Readers can't tell which value means yes, and a typo passes silently. These checks should read as named yes/no values, consistently in every file, with unchanged behaviour.

In GMFurnitureItemToggle, InitFurniture and the click handler each test is_scene_default against a bare 1. When the item isn't scene default and IsDownloaded() is false, one shows mDownloadLabel and the other starts DownloadFurniture, guarded by mIsLoading. The same flag is compared to 0 and 1 elsewhere, and visible and force_update get the same literal treatment. The comments have to explain what 1 means, which shows the literal doesn't say it on its own. I'm replacing the literals with shared yes/no constants in the common Constants class, so every call site uses one definition. I'm not adding a bool accessor on each model, because that would touch every model type for the same result. These constants must keep the values 1 and 0, or the download gating, the scene-default restore, the visibility filtering and the force-update prompt all change behaviour.

One edge case: `!= kYes` and `== kNo` are not the same test if the server ever sends a value other than 0 or 1. I keep each comparison's existing direction so that case behaves as it does today. It's probably worth checking the other spots that compare is_scene_default. A test should show that a scene-default item never shows the download label or triggers a download, and that a non-default, undownloaded item still does both.